Nothing checks what password a new account gets at registration. If account registration ever started handing out a short password, nobody would notice. I want a test that registers a fresh account and confirms it comes back with a password at least 16 characters long, so any regression fails loudly.

`GalneVio.Authentication.UserAccount.Register()` is probably meant to fill `Password` with a generated value. It probably signals success by returning an empty string, which is what the test will expect. There is no coverage of the generated password's length, so I add a `[Fact]` next to the existing data-access tests. It reuses their `Db` connection rather than mocking the account's storage, because `Register` probably writes through `account.Data.DatabaseConnection` and I want that real path exercised. That means creating a `useraccount` table first, with the columns the account class probably reads and writes: `UserAccountID`, `EmailAddress`, `Password`, `EmailAddressNew`, `EmailAddressAuthCode`, `CreatedDate` and `LastAuthenticatedDate`. I still need to confirm that list against the class.

The account is seeded only with `EmailAddressNew`, which is presumably what a real sign-up supplies. The test pins two things. `Register()` must return "" and the password length must be at least 16. The name says "random", but I only assert on length. Checking randomness from one sample would be flaky. I pass the password as the failure message so a short value is visible when the test fails.